The works-list screen wires every callback by wrapping methods in explicit delegate constructors, such as building a new Action around ShowUI or Init for the loader, and a new EventCallback1 around OnClick for each button and list item. This is noisy and hard to scan, and it does not match how the other list screens are being tidied up. The screen should register the same handlers in the plain method-group style used elsewhere, with no change to what any button, page switch, tab or reload does.

The screen does all of its wiring in a few places. The entry point loads the "otherwrokraokouling" resources and calls loader.StartLoad with a new Action around ShowUI, plus an anonymous delegate that disposes the screen. ShowUI hooks Btn_Return, Btn_PaiHang, Btn_NewPost, Btn_LingDuYuan, Btn_LingDuBiaoZhun, Btn_Last and Btn_Next to OnClick, each through a new EventCallback1. The item-building loop names each work item "ZP" plus its index within the block and adds the same wrapped OnClick. The tab switches and RefreshState each call XmlCommand.GetZuWorks and then StartLoad with a new Action around Init, while the page paging branches call GetZuWorks only inside an if block and then always call StartLoad with a new Action around Init.

Nothing is broken. The need is readability and consistency. C# converts a method group to a delegate implicitly whenever the target parameter type is a single delegate type, so "new Action(this.Init)" and "this.Init" compile to the same thing. Removing the wrappers makes each call shorter and puts the handler name first. The sibling screens for the other work type, the ranking list, the idiom list and the story list are getting the same treatment, so this file should match them.

The main risk is overload resolution. FairyGUI's onClick.Add probably has both an EventCallback1 overload and a parameterless EventCallback0 overload. The bare method group only binds to the one whose signature fits. OnClick takes an EventContext, so it should resolve to the EventCallback1 form as before. I still need to check OnClick's declared signature and confirm that no second OnClick overload exists in this class. If one did, the bare name could become ambiguous or pick the other callback type. Likewise, I need to check that StartLoad has no overload that would accept a different delegate type for its first argument. ShowUI and Init are parameterless void methods, so they should bind to Action. The trailing anonymous delegates that call Dispose(false) stay exactly as they are, and so do the boolean arguments after them.

I considered going further, for example folding the repeated GetZuWorks-then-StartLoad(Init) sequence into one helper, since it appears in every tab branch and RefreshState. That changes structure, and this pass should stay purely syntactic so the behaviour is easy to confirm. The same applies to the odd "Wrok" spelling in the resource and component names. Those strings must match the packaged assets, so I leave them untouched.

Beyond this file, the matching screens need the same edit so the codebase reads uniformly. In the idiom list, the Remove calls on pooled items also move to the bare form. That is fine, because delegate equality compares target and method, not the wrapper instance. This screen only adds handlers and never removes them, so that concern does not arise here. There are no other call sites to update.

Verification is mostly the compiler. The build must succeed with no ambiguity errors, and the emitted calls should bind to the same overloads as before. A quick manual pass should confirm the loader still reaches ShowUI on first open and Init after each tab switch, Next/Last page change and RefreshState. Every button and every "ZP" work item should still reach OnClick exactly once per click. Btn_Last should still start hidden, and the ranking tab should still start selected and untouchable.